When a withdrawal is started from the withdrawal list with New, it has no reservation and no sales orders behind it. The form therefore opens empty, and nothing can be put on it. Users need to choose a customer and pick that customer's stock into the withdrawal, with the picked stock held the same way other withdrawals hold it. Confirming such a withdrawal must take the stock out completely. That includes the item quantity and price balances and their reserved counterparts, so a location's reserve does not stay stuck after the goods have left.

In ADDNEW, frmWithdrawAsset fills its lines from only two sources: the live lines of a reservation (Reserve_Index), or free stock picked for the sales orders in ArrSalesOrder_Index. The list's New opens it with neither, so the grid has nothing to save. There is a second problem. WithdrawTransaction.Withdraw_Confirm lowers Qty_Bal, Weight_Bal, Volume_Bal and ReserveQty, ReserveWeight and ReserveVolume, but it never touches Qty_Item_Bal, OrderItem_Price_Bal, ReserveQty_Item or ReserveOrderItem_Price. Any pick that reserves item quantity and price therefore leaves those reserve columns behind after confirm.

I plan to reuse the picking dialog, frmPicking_Reserv, instead of writing a new stock query. I will add Customer and Add item buttons, visible only when both Reserve_Index and the sales-order list are empty. The picked rows will be reserved with PICKING.UPDATE_RESERVLOCATIONBALANCE, including item quantity and price. That matches what frmReserve does, and the form's existing close handling releases an unsaved reservation. So that the flow can be tested without dialogs, I will move taking the checked rows out of the picking table, and turning them into reserved withdrawal lines, into shared routines. Confirm then also needs to subtract @Item_Qty and @Price from the item and price balances and their reserve columns. I will read those values with Val, so an empty cell counts as zero. The lines must carry Item_Qty and Price columns for this to work.

The test should seed one balance row with 10 in Qty_Bal and Qty_Item_Bal and no reserve. It then picks 4 through GetLocationBalance for that customer and checks that ReserveQty reads 4 as soon as the lines are added. Next it saves and confirms the withdrawal. At the end, Qty_Bal and Qty_Item_Bal should be 6, and ReserveQty and ReserveQty_Item should both be 0.